When the configurator can't open the user settings file for reading or writing, it carries on silently. The user sees no error and may believe settings were loaded or saved when they weren't. That failure should be reported. Separately, the progress maximum drifts out of sync with the progress bar.

Right now, when the safe file stream fails to open, the read path skips deserializing and the write path skips serializing, with nothing else happening. The read leaves userList as it was, and the write quietly drops the user's changes. I'd rather fail loudly, so each case gets an else branch that throws an IOException with a message saying whether reading or writing failed. I'm using IOException instead of returning a flag because the surrounding code probably already deals with exceptions from file access, though I still need to check that a caller catches it and shows it to the user.

In the reset code, only progressBar.Maximum is set to 5, while MaximumProgress, which is compared against counter and checked for zero, stays unchanged. I'll set MaximumProgress to 5 and feed the bar from it so the two can't disagree. A test should check that both open failures raise IOException and that the progress values match after the reset.